Turning a connector marker off by picking the connector again leaves the bunch state inconsistent. The circle is erased, but its block stays recorded for that side. In one of the two pick paths the circle is not even dropped from the side's list. Later steps can then pair circles with the wrong blocks, or stumble on a marker that was already erased in the same pick. Toggling off should cleanly forget that marker and its block.

CheckExistedCircles erases a marker circle when its connector is picked again and returns false, so the line is skipped. Each side keeps two parallel lists: the circle ids (firstSide / secondSide) and, probably at the same index, the block each circle belongs to (firstSideBR / secondSideBR). In the DEVICE branch the circle leaves list, but its block entry stays, so every later index is shifted. In the other branch the circle is erased but stays in list, so the list points at an erased object. I pick the matching block list by comparing list with firstSide. Before removing the circle I remove the entry at the circle's index from that block list. The index has to be read before list.Remove, and I guard with Contains because a circle found on the drawing need not be in this side's list. The same removal goes into both branches, so the two lists always stay the same length and aligned.

There is also a loop over the selected objects that opens each one. A marker whose block's connector was handled earlier in the same pick may already be erased. Opening it for read would probably fail, so I skip any erased id. A test should toggle a marker off on each side and in both branches, and check that circle and block lists stay the same length with the remaining pairs intact. It should also check that a selection holding a just-erased marker goes through without error.